The stage-seven script is hard to read and maintain. Several of its overridden handlers (the end-of-talk option handler, the next-talk option handler, the background-collider handler, the common item-talk handler and the item-combine handler) copy their input into a local called `left`. That name says nothing about whether the value is a talk number, a collider key or an item name. I want these handlers to read clearly, in line with the cleanup happening in the neighbouring stage scripts. Every talk, collider and item branch must behave exactly as it does today.

Right now each of these handlers in Stg7 takes its first argument, or a derived string, and puts it into a local named `left` before branching on it. In setEndTalkOption and setBgCollider the local exists only to feed a switch. In setNextTalkOpt it is compared against talk numbers like "32", "48", "34", "50", "38", "40" and "42" across a chain of if/else branches. In setItemTalkCommon it just re-aliases the strItemName parameter. In setItemGousei it holds "item" plus the first argument and is tested against "item16" and "item14". Why the name `left` was chosen is unclear. It carries no meaning at the call sites, so a reader has to work out from the string literals what kind of value is being compared.

Nothing here is a functional bug. The need is legibility, and the sibling stage classes are getting the same kind of tidying. Stg6 is losing redundant casts on its string arrays, and Stg5 is losing unused static dictionaries. I'd like Stg7 to read consistently with them.

Where the local only exists to be switched on, I'll drop it and switch directly on strArrArg[0].ToString() or strArrArgs[0].ToString(). A named temporary adds nothing when the case labels already show what is being matched. In setNextTalkOpt the value is compared many times across nested branches, so inlining the expression each time would be noisy and would call ToString repeatedly. There I'll keep a local and call it strTalkNum, because the values are talk numbers. In setItemTalkCommon the alias is pointless, so I'll test the strItemName parameter directly. In setItemGousei the built value is an item name, so the local becomes strItemName. That doesn't clash with anything there, because the existing field is strSelectItemName.

I need to make sure behaviour doesn't shift. ToString on an element of a string array returns the same string, so switching on the expression directly matches what the local held. If an element were null, ToString would throw in both the old and new forms, so that is unchanged. The null check in setItemTalkCommon is meaningful, because the parameter can be null, and it stays as it is. In setItemGousei the value is a concatenation starting with "item", so its null check can never fail. I'll keep the check as it is, since removing it is a separate decision from renaming. I'll also keep the odd negated form `!(x == "item18")` and its branch ordering exactly as they are, so that no control flow moves.

Nothing outside this file should need to change. These are protected overrides of StgBase members, and their signatures and parameter names stay the same. Only local names and a few temporaries are affected. I should still confirm the project compiles cleanly, in case any later code in these methods beyond the parts I'm touching still refers to `left`.

Since the intent is no change in behaviour, a test should check that the visible effects stay identical. Talk 32 or 48 at step "8" should still activate "kansyu" on the background. Talk 34 or 50 at step "2" should still activate "kuwagatabiribiri". Talk 38 at step "1" should still destroy the still-event object. The "water" collider should still grant item14, and only when no talk is in progress. Item "19" through the common item talk should still start talk 57. Combining item14 while item "16" is selected should still play the "item" sound and clear the item icons. Covering one case per branch is enough to show the renaming left the dispatch intact.